The creditor claim tab in monitoring procedures reports its usage statistics under old, general identifiers: "viewing requirements", "viewing creditors details", "set message about claim", and similar. These do not tie the events to this tab, so its use cannot be told apart from other places that send the same sections. Each action on the tab should report its own event: opening the tab, opening claim properties, the receiving and inclusion notices, revocation marks, and denied inclusion. The tab must also keep applying the saved filter settings to every query after the shared filter model and its enums are reworked.

Today the tab's bridge object sends statistics at six points. The constructor sends one, and five async handlers each send one: opening claim properties, the "about receiving" action, the revocation mark, the "about inclusion" action, and the denied-inclusion confirmation. All six use DMStatisticSections values named IDENTIFIER_Stat…, such as IDENTIFIER_StatViewingRequirements and IDENTIFIER_StatSetMessageAboutClaim. Those names describe a general kind of action, not this screen, so the collected data cannot say whether an event came from the creditor claim tab. The fix is to point each call at a section named for the tab and its action: MonitoringProceduresCreditorClaimTabOpen, …OpenClaimProps, …AboutReceiving, …OpenRevocationMark, …AboutInclusion and …DeniedInclusionInRegister. I keep each call where it is. It stays the first statement in its handler, or in the constructor for the tab-open event, so the moment it fires does not change, only the section it is reported under.

Those enum members have to exist in DMStatisticSections before this compiles. I still need to check where that enum is defined, and whether whatever consumes the statistic strings needs the new names registered. Each call sends the name through ToString(), so the string value of each member is what gets recorded, and it should match exactly.

The second part concerns the filter. Right now UpdateFilterBySettings and four handlers (the two count queries, AboutReceiving and AboutInclusion) call FilterModel.Merge(_settings) with the type inferred. The filter model is being reworked alongside this. The DAO now compares ClaimReviewSentFilter against OBVEVO.Domain.CreditorClaim.ClaimReviewSent.None instead of a local ClaimReviewSentFilterType, and the "no filter" value for the receiving and registered filters moves from All to None. ProceduresCloseTypes.Closed becomes OnlyClosed. Merge is probably becoming a generic helper that the compiler can no longer infer from the call site. So I name the type at every call with Merge<CreditorClaimFilterModel>(_settings). I prefer that to a tab-specific overload because it keeps one shared merge routine, and it states plainly which filter shape the settings are applied to. I need to confirm the helper's real signature and that CreditorClaimFilterModel is the type FilterModel actually holds.

I must not miss any merge site. Every query that reaches the controller or the bridge has to have the saved settings applied first. Otherwise the counts or the bulk notice actions would run against a filter the user never sees. The five sites are the constructor path, GetCountAboutReceiving, GetCountAboutInclusion, AboutReceiving and AboutInclusion. The handlers for props, revocation and denied inclusion work on a single TabItemInfo, not a query, so they need no merge.

The enum rework has edge cases that matter here. The DAO writes (int)ClaimReviewSentFilter straight into the SQL as CC.review_sent. That only works if every ClaimReviewSent value other than None equals a stored review_sent code. Likewise, if None now means "no filter" for the receiving and registered filters, saved settings or JSON that still carry the old All values would deserialize differently. That needs a look when the settings are merged.

Tests should check that opening the tab and each of the five actions sends exactly the expected section name, and that none of them still sends an IDENTIFIER_ name. For the filter, a test should confirm that a query coming in from JSON has the saved settings merged in before it reaches the count and notice calls. Another should confirm that the None value of the review-sent filter adds no review_sent condition to the SQL. It is also worth checking that choosing only closed procedures binds @closed as true.